Registering a new Torvono account from the phone does not work. The registration pages collect a name, a password and a phone number, but nothing is ever sent. No code is texted to the phone, and tapping Done on the SMS-code page does nothing, so a user cannot create an account from the device. A user should be able to fill in the pages, get a code on their phone and enter it to have the account made. If the name is already taken, they should be told so and be able to pick another. Once the account exists, they should land on the sign-in page with the new login filled in and be able to sign in with it.

Today the registration pages only navigate. AgentRegStep1Page's Next_Tap and step 2's Next_Tap call Helper.Navigate.RegisterNewAccount without recording what was typed. AgentRegStep3aPage's Done_Tap and SendAgain_Tap are empty, and the 3b Done does nothing either. Nothing reaches the portal's signup service, so no account is ever made. I'll keep the form on the TorvonoProfile that the pages already pass along. Each page writes its fields into it. One routine posts the form with an action: "sms" asks for a code to be texted, and "register" makes the account and, on "OK", sets the profile's Login and Password. Anything other than "OK" is the refusal text, which the page shows in a message box.

The edge cases matter. Step 2 must request the SMS before the 3a page opens, and stay put if refused. The secret-question path must drop the phone, and the 3b Done must drop any leftover code, so the two routes don't mix fields. Registration ends through a shared Registered helper that opens the auth page with the profile.

The test in PhoneTest should pin down the whole flow on the device against the replacement Torvono server, pointed at through TORVONO_SERVER. A second client, bob, is brought online first so that the name bob@mbox.example is taken. The device then registers "bob", enters the code the stub reports for +15550002222, and must see the "is taken" message. It then goes back twice, picks "zoe" and repeats the steps. It must land on the sign-in page showing zoe@mbox.example, sign in to the pivot, and the server must hold "z-pass" for zoe. This needs the stub to expose the code it texted and an account's password, which still needs a look. Because the test brings bob online, Dispose should now call SignOut before disposing the device and servers, probably so no client lingers into other tests.